When a text field is written into a fixed-size record, the writer can run past the end of the field. For GB2312 each Chinese character takes two bytes, so a name like "桩号-123456" spills into the following field. The Unicode writer only stays inside because its caller halves the limit. Fields should be filled with only the whole characters that fit in their byte size, so neighbouring fields and the rest of the buffer stay untouched.

Right now the Unicode and GB2312 writers in this helper compare `length` against `iData.Length`, which is a character count. If the string is shorter they write all of it, otherwise they write `length` characters. The caller, however, thinks of `length` as the field's size in bytes. For UTF-16 every character is at least two bytes. For GB2312 a Chinese character is two bytes. Either way the output can be longer than `length`. `WriteString` works around this by passing `length / 2` to `WriteBytesByUnicode`, and its doc comment says so. Nothing like that protects the GB2312 path.

I'll make `length` mean bytes in both writers. The full string is written only when `GetByteCount` fits within `length`. Otherwise I start from `Math.Min(length, iData.Length)` characters and step down until the encoded prefix fits. Only whole characters are written, so an odd byte limit in UTF-16 leaves a spare byte unused instead of half a character. Probably a cut can still split a surrogate pair, and the encoder may swap in a replacement character. The fields are short, so counting bytes again on each step is cheap. After this `WriteString` has to pass the real byte length and lose its workaround comment. Any other callers that still pass character counts need a look. A test should write an over-long Chinese pile ID and check that every byte after the record stays zero.